The payment entry point's source carries clutter: an unused WPF namespace import, a self-import of its own namespace, a fully qualified JSON call, and a redundant buyer-id cast. Tidy it so the file reads cleanly and leans only on what it uses, with identical behaviour.

Right now the file imports System.Windows next to System.Windows.Forms. It also imports BrideDex even though the code already sits inside namespace BrideDex. pwzPay spells out Newtonsoft.Json.JsonConvert although Newtonsoft.Json is already imported, and it casts arg.buyerId to long before passing it to pay. None of this changes behaviour. But the System.Windows import probably pulls in a WPF dependency for nothing and can make names like MessageBox or Application ambiguous with WinForms, so I want it gone. I'll drop both stray usings, call JsonConvert by its short name, and pass arg.buyerId straight through.

I still need to check that JPPayArg.buyerId's declared type converts implicitly to pay's buyer parameter. If it is a long, or a narrower integer and the parameter is long, the cast adds nothing. If it is double, decimal or nullable, dropping the cast won't compile, so I'd keep it. I also need to confirm nothing else in the file needs System.Windows. A test should deserialize a sample argument and check that pwzPay still forwards the same buyer id and returns 0.